When nodes are temporarily enlarged to contain their labels during organic layout, the new size is sometimes a little smaller than the labels' union, so labels can stick out past the node and may overlap neighbours. The enlarged node should always fully enclose its labels.

Right now the half-width and half-height are the farther distance from the fixed center to a label-union edge, rounded down with Math.Floor after adding a small epsilon. Rounding down can only shrink the size. If the farther edge is 45.7 away, the half-width becomes 45, and the label extends 0.7 past the node on that side. The epsilon only protects values that are just below a whole number, such as 44.99999, from losing a full unit. So the size is not really computed to cover the labels.

I want to round up with Math.Ceiling and subtract the epsilon, not add it. That way a distance like 45.000001, caused by floating-point noise, stays 45 and does not grow to 46. The worked example in the comment, center 50 with a span of 10..95, still gives a half-width of 45. I only need to change the word "floor" to "ceiling" in the comment. Doubling the half-size and restoring the center stay as they are, so the node stays centered. A test should check that a fractional extent such as 45.3 gives a width of 92, that an exact extent with tiny rounding noise gives 90, and that the label bounds then lie inside the node.